Saved server passwords can be written in encrypted form, but nothing can read them back. So when the user's connections are restored, a remembered password cannot be supplied to the connection. We need a way to recover the original password from the stored encrypted text.

Today the encryption helper only has Encrypt. It protects the bytes with ProtectedData under DataProtectionScope.CurrentUser and returns an EncryptedPassword tagged MethodCurrentUserProtection with Base64 text. The resources service keeps servers with a RememberPassword setting, and Server takes its password separately from its saved data. Probably the restoring code needs to turn a stored EncryptedPassword back into plain text. I'll add the inverse next to Encrypt. It checks the method tag, Base64-decodes the text, calls Unprotect with the same null entropy and scope, and decodes with Encoding.Unicode. I still need to confirm that Unicode matches the encoding Encrypt uses.

I'd rather throw than return an empty string on failure. An unknown method throws NotSupportedException. Bad Base64 and data protected by a different user should fail on their own during decoding and Unprotect. The caller, likely the service loading saved servers, then decides to fall back to an empty password, and I still need to check that it catches these. Tests should cover a round trip through Encrypt, an unknown method, and corrupted text.